The zone editor has no way to bring an area that currently belongs to another zone into the zone being edited. Users need to pick any area and move it here. An area belongs to exactly one zone, so moving it reassigns it rather than duplicating it.

Today ZoneVM only provides TabTitle on top of the ItemVMBaseNew base, and the view's code-behind only calls InitializeComponent. Nothing exposes the full set of areas for the user to choose from. I'll add an AllAreas property on the view model that reads dbctx.areas.Local, ordered by name, for a list in the view to bind to. Because it comes from Local, it only covers areas the context has already loaded, and that needs checking. The list in the view, OtherAreas, has to be declared in XAML together with a button wired to MoveHere_Click.

The handler takes CurrentItem from the DataContext. If the selected item is an area that the zone doesn't already contain, it adds it to zone.areas. I'm counting on the one-to-many relationship in EF, so that adding to the collection repoints the area's foreign key and it leaves its former zone. That is simpler than detaching it from the old zone by hand. The Contains guard keeps a second click on the same area from doing anything, and a null selection is ignored. A test should check that after a move the area shows up only under the new zone once changes are saved.